Nodes for this controller are always built by the base class's default creation path, even when a node factory has been supplied. That skips any dependency wiring the factory would do. When a factory is present, nodes should come from it and still sit under the right parent transforms. The existing behaviour should stay as it is when no factory is given.

The class currently inherits CreateNodes from its base, so a configured nodeFactory is never used and nodes lose whatever the factory injects. I plan to override CreateNodes and fall back to base.CreateNodes() when nodeFactory is null, so that path keeps its current behaviour. When a factory exists, I repeat the base's layout rule as I understand it: singleNode is true if rootTransform has no children, and then one node goes under rootTransform itself. Otherwise each child of rootTransform gets its own node. After that I set loaded to true. I still need to check that the base sets the same fields (singleNode, loaded) and does nothing more I would be skipping.

Placement gets a small helper. It parents with worldPositionStays false, applies startingScale, and zeros the local position, so factory-built nodes line up the way base-built ones probably do. Tests should cover both branches. With a factory and no children, exactly one node sits under rootTransform. With N children, each child has one node. With no factory, the result matches the base path. Scale and position should be checked in both cases, and GetNode should still find the nodes.